The ROT13 byte conversion gets 'M' and 'm' wrong: instead of 'Z' and 'z' it gives '@' and '`'. Any data passed through it, such as ROT13-encoded registry values, is corrupted wherever those letters appear and does not round-trip. All 52 letters should map correctly.

Right now, for bytes above 64 and below 91, the rotation subtracts 64, adds 13, takes the result mod 26 and adds 64 back. The lower-case branch does the same with 96. Offsetting from the character before 'A' or 'a' works for most letters, but 'M' gives 13 + 13 = 26, which mod 26 is 0. That lands on 64, '@'. 'm' lands on 96, '`'. Other letters, including 'A' to 'N' and 'Z' to 'M', happen to come out right, so the bug is easy to miss. The fix is to offset from the letter itself, 65 and 97, so the mod result is always a position from 0 to 25 inside the alphabet. I'll also correct the worked example in the comment. The range checks are already right and stay the same, and non-letters pass through unchanged.

This conversion probably backs the reading and writing of IconStreams for tray notification levels, so paths containing 'm' or 'M' are probably mishandled today. A test should check that 'M' maps to 'Z' and 'm' to 'z', that applying it twice gives back every byte from 0 to 255, and that a path containing those letters can be found after encoding.